In the supplier-code generation for goods, the variable holding the highest existing supplier number within a shop is named just `num`. That vague name makes the numbering logic harder to read. It should clearly say what it holds, with supplier codes generated exactly as before.

Right now the code escapes the shop code and calls DataAccess.DBUtils.GetMaxValue on the ChargeItem_Suppliers table. The column expression strips the "shopCode_" prefix from Supplier_Code, and the filter is on Shop_Code. The result lands in an int called `num`, which is then turned into `maxNumstr`. The comments around it explain that a result of 1 starts numbering at 1001 and that any other value is appended as returned. `num` says nothing about being that maximum. I'm renaming it `maxNum` so it matches `maxNumstr` and the comment wording. I'm doing the same kind of naming cleanup elsewhere, for example replacing `flag` and `result1`/`result2`/`result3` with descriptive booleans.

This is a pure rename. The GetMaxValue arguments, the escaping and the ToString call stay the same, so behaviour should not change. I only need to make sure no later reference to `num` is left in the method. A test would pin down the existing outputs for a shop like "S01": "S01_1001" when the helper returns 1, and "S01_1005" when it returns 1005.